The property-tax rate list is covered by tests for validation messages and single-row display, but nothing checks that paging across a larger set of rates works. We need a test confirming that with more rates than fit on one page, the grid reports page 1 of 2, the "next" action shows the remaining rows, and the "first" action returns to page 1.

The existing tests in this class drive the web panel through Get and Post helpers and assert on the rendered HTML, for example on the "Número no válido." message and on row markers like "DSP,MTULUM,2023,Urbano,1,6,". None of them put enough rows in AlTasaImpuestoPredial to need a second page, so the E'DONEXT'. and E'DOFIRST'. events and the "Página X de Y" label are untested. I plan to seed sixty rates for MTULUM in exercise 2030, with CatastroPoblacionId values from 100 to 159. The title says fifty rows per page, which I believe matches the grid's page size but still need to confirm. Sixty rows with that size give exactly two pages, and the row with id 159 should land on page two, assuming the grid sorts by population id. I also need to check the default ordering and filters.

I insert matching AlCatastroPoblacion rows with a SELECT over the new rates. The grid probably joins to that table, and rows without a match could be hidden, which would throw off the counts. The test checks three things: the first page shows "Página 1 de 2" and not row 159, DONEXT shows page 2 with row 159, and DOFIRST returns to page 1. Using exercise 2030 keeps this data apart from the existing 2023 rows, though I should check that the extra rows do not change assertions in the other tests.